The scenario tornado graph manager is out of step with the graphing component it builds on. It still refers to the old graph usage, number-format usage and curve type names, and to the scenario definition's old name accessor. Those names no longer match what the component and the other graph managers use, so this manager stands out from its siblings. The tornado graph should be created, restored from a saved serialization string and populated exactly as before: same title description, an X-axis cell format of "0.0", and one tornado curve per result. It should use the same vocabulary as the spider, scatter and time-series managers.

Today the manager creates its TornadoMultiGraph in three places: when no usable graph exists yet, in the constructor that takes a list of results, and when rebuilding from a serialized graph. All three pass GraphUsage.Display. When the graph is populated, the title description is built from m_ScenarioDefinition.LongName(Context, 0, False). The X-axis number format is set through NumberFormatUsage.AxisTickLabels, and missing curves are added with CurveType.Tornado. The other graph managers are moving to a common set of names: GraphUsage.Normal, the StatisticXDimensioned and StatisticYDimensioned format usages, and curve types suffixed with "Curve". So this file probably refers to members that the graphing component now names differently, and it needs to follow.

The fix is a straight rename at each call site, not a wrapper or mapping layer. The siblings use GraphUsage.Normal for every graph they build, both fresh and deserialized, so I do the same in all three constructors here. The tornado's X axis carries the statistic values being compared, and the spider manager now uses StatisticXDimensioned for its X format. For the "0.0" format I therefore pick StatisticXDimensioned, not a Y variant. The curve type becomes TornadoMultiCurve, which matches the multi-graph class. For the description I switch to Description with the same three arguments. The scatter manager now also reads a scenario's Description(Context) for its title text, so that is consistent, though I still need to confirm that Description on the scenario definition takes the same (Context, 0, False) parameters.

I keep the edge cases as they are. The fallback that creates a fresh graph only when deserialization left l_TornadoGraph empty still runs, and serialized strings are still passed straight to the constructor. Whether GraphUsage.Normal accepts strings that were saved under the old usage value needs a look, because saved workbooks may hold them. The check that adds a curve only when Curves.Count <= l_CurveIndex does not change.

Any other code in the project that still refers to the old enum members will need the same treatment, and a project-wide search should find it. A test should build a tornado graph from one result and from several. It should check that the graph round-trips through its serialization string, that the title description comes from the scenario's Description, that the statistic-X cell format is "0.0", and that each result gets a TornadoMultiCurve.